The production sheet's totals (volume, mass, count, ingredient water and cost) still refer to the old names for a row marked for removal and for the gallon and pound units. Sibling sheets use other spellings of the same ideas. These names no longer line up with the shared conflict-resolution marker or the numerics library's unit names, so the model is inconsistent and breaks when built. All totals should skip deleted rows in the same way, start from zero in gallons or pounds as they do now, and keep giving zero for empty sheets.

Today each total on this sheet does the same two things. It seeds a zero value, using Volume.Subunit.Gal for TotalVolume and TotalIngredientWater and Mass.Subunit.LbsMass for TotalMass. It then sums only the rows whose Conflict is not ConflictType.ToBeRemoved. The count and cost totals use the same filter and sum plain numbers. The comments say this filter should be identical across all five totals so that they describe the same set of rows.

The problem is the naming. The sibling sheets each spell "this row is going away" differently: Dropped in the water sheet, Remove in the energy sheet, CLOSED in the production-type totals. They also use the older subunit spellings, such as M3. The conflict list should have a single marker for a deleted row, and the numerics library spells its subunits as gallon, pound and cubic_meter. So I am moving every filter here to ConflictType.Delete and every seed to the new subunit names. I am not adding aliases to the enum. Aliases would keep four spellings alive for one state and let them drift apart again. I am also not pulling the repeated Where clause into a helper yet, because that would hide a small, readable filter, and the aim here is alignment.

The behaviour has to stay the same. With no rows, or with only deleted rows, volume and ingredient water come back as zero gallons, mass as zero pounds, and count and cost as 0, never null. A row marked for deletion must still count toward none of the five totals. Other conflict states should still be included, as they are now.

The same rename runs through the other sheets. The water sheet also needs its per-cubic-metre cost to read the total explicitly in cubic meters instead of through Value. The new water row type filters on Delete too. Anything else that still uses the old marker names or subunits probably needs a look. A test should build a sheet with one live row and one deleted row and check that all five totals include only the live row. It should also check that an empty sheet returns zero in the expected units for volume and mass, and 0 for count and cost.